The battle HUD needs technique buttons for the deployed troops that actually have a technique. Today there is no shared way to ask what technique a troop has, or how many. So UI code cannot skip troops with none, such as those whose upgrade path lacks a technique.

EntityConfigUtils already resolves things from a troop's upgrade path, for example the rival's level through rivalUpgradePath and TroopUtils.GetTroopLevel. Nothing exposes the technique, though. A troop's technique lives on troop.troopUpgradePath.technique. That is at most one per troop, and it is null when the path has none or when the troop has no path. I'll add an index-based accessor and a count instead of a single getter. The HUD can then loop over techniques generically and only show troops whose count is above zero. The index form returns null for any index other than 0, and for a missing path. The count is derived from index 0, so the two cannot disagree. The name GetNumTechiques has a typo. I'll leave it, but callers must use that spelling.

The test data needs troops whose paths have and lack a technique, such as p3 with none. The holder test should pin down three things. Only t1 and t2 get buttons, in order. The button's Technique is the same object as the path's technique. Re-setup reuses the pooled cell.